The technology edit form code does not build. One part of the partial form class declares the groupbox-height and selected-tab fields (for example höhetclistviewallgemein, höhegb2allgemein, taballgemeinausgewählt) that TechnologieEditForm.cs already declares, so the compiler reports duplicate members. The file also imports several namespaces that probably no longer resolve, such as Auftragsprozess, Ausbringungsmengen and the PPSControls namespaces. The form should build cleanly again, and switching tabs in the master data view should still adjust the Gb1 groupbox height and list view visibility as before.

This file is one part of the PPS.Planung.Technologien partial class. Under the "Aktiver (sichtbarer) Tab wurde geändert" region it declares a group of private fields: height trackers like höhetclistviewallgemein, höhetclistviewsonst and höhegb2allgemein, and selection flags like tabdocmentausgewählt, taballgemeinausgewählt and tabsonstausgewählt. The handler below uses them to size the Gb1 groupbox in the master data tab. TechnologieEditForm.cs declares the same fields, so the two parts of the class collide. At the top, the file also pulls in namespaces like Auftragsprozess, Kalkulationsrichtlinien, QuickInfo, SuchDialogArten, TechPosDataVisualisation, Produktion.Stammdaten.Dokumente and WaWi.Datenbasis.Artikel.Var. These probably no longer resolve, and the sibling files are trimming their imports in the same way.

I am going to disable the duplicate block with #if false and leave a short note that TechnologieEditForm.cs owns these fields. Deleting the block would also work. I keep it because it sits right next to the handler that reads the fields, and the comments explaining each variable stay useful there. The handler then binds to the declarations in the other part, so its behaviour should not change. I still need to check that the declarations in TechnologieEditForm.cs have the same names and types, and any initial values, across the whole block, including the lines between the first three and the tab flags. Any field missing there would turn into an unresolved name.

Separately, I drop the stale using directives. I need to confirm nothing left in this file depends on types from those namespaces. The check is that the project compiles, and that switching between the general, document and other tabs still resizes the groupbox and toggles the list view as it did before.